Several launcher layout values borrow named constants that have nothing to do with them. The title baseline, tab-name offset, back-button padding, the About panel's body height, the details-panel row advance and the lock icon's shape all reuse the menu row height, the menu gap or the logo top because the numbers happen to match. Retuning menu spacing or moving the logo would then silently distort unrelated screens. Each of these spots should carry its own value, with only the menu row stepping tied to the menu constants, and the rendered screens should look the same as they do today.

The launcher view refers to MenuItemH, MenuGap and LogoTop in places where those names describe nothing relevant. The title's DrawTextShadow call uses MenuItemH as its y coordinate. DrawLock builds its shackle leg offset, shackle-top width and body height from MenuGap. Two DrawHeaderOrb calls pass MenuGap as the orb size. The options tab names sit at tabY + MenuItemH. The back button's width starts from MenuItemH. The details panel advances cy by MenuItemH between rows. The About panel's bodyH begins with LogoTop. In each case the constant only matches the number that is wanted. The comment beside the menu rows says they step 56px right and 70px, which is MenuItemH + 14, down. So MenuItemH is 56 and MenuGap is probably 14. The About comment works out bodyH as 326 + 48 + 78, and the fixed terms only reach 326 if the leading value is 110, so LogoTop is probably 110 too.

The trouble is coupling, not wrong pixels. As the code stands, a change to the menu row height would move the title, shift the tab labels, widen the back button and spread out the details panel. A change to MenuGap would reshape the lock icon and resize two header orbs. None of that is intended. The fix is to put the literals back wherever the value is its own fact: 56 for the title y, the tab-name offset, the back-button base width and the cy advance; 14 for the lock geometry and the orb sizes; 110 for the start of bodyH.

Going the other way is also needed in one place. The menu row loop computes rowY as y + i * (MenuItemH + 14). That 14 really is the gap between menu rows, so it should become MenuGap, which keeps rowY tied to the constant that describes it. The row x step stays MenuItemH, as the comment describes (56px right per row). I could instead add a separate named constant for each of the other values, such as a lock size or a tab-label offset. Most are used in only one or two places, though, and the code around them is already full of literal coordinates like 80 - 14, 683 - 20 and 1208. Literals match that style, and the comments already explain the numbers.

The About bodyH needs care. Its comment says it mirrors the y advances further down and must change with them. Replacing LogoTop with 110 keeps the sum the comment works out. But if 110 was really supposed to follow the logo position, that link is now cut. I believe it is a fixed offset inside the panel, not the logo's placement, so a literal is right. The lock's right leg at x + 14, its 14-wide top and its 14-tall body keep the same shape as long as MenuGap is 14 today.

The same kind of coupling appears in the game flow code. Its Colors method builds the bright palette entry from FadeTicks, which should simply be 15, 15, 15. That is the same kind of cleanup and should go in alongside this one.

Rendering should not change at all. A test that renders the main menu, options, About and details screens before and after the change and compares the pixels should pin this down. It should also record the menu hit-region positions to confirm that rowY is still 70px per step. A further check could change MenuGap and confirm that only the menu rows move while the lock and the orbs stay the same.